When the desert zone's comet sequence plays, the sky turns red and stays red for the rest of the session, because the skybox material is shared. The sky should go back to its previous colour once the comets have finished falling.

The comet coroutine in DesertZoneEnvironmentMove sets the "_Tint" colour on RenderSettings.skybox to Color.red. It then spawns three comets in a loop with a one-second wait after each one, waits one more second, and destroys its own gameObject. Nothing ever resets the tint. Since RenderSettings.skybox is a shared material asset, the red carries over past this object's lifetime into later scenes. In the editor it can probably even be written back into the material asset.

I plan to read the current "_Tint" just before setting it red and write that value back right before the Destroy call. Saving whatever is there is better than putting in a fixed default colour, because other code may already have changed the sky. One gap remains: if the object is destroyed or disabled partway through, the coroutine never reaches the restore step. That probably needs a separate look, perhaps a reset in OnDestroy. A test should check that "_Tint" matches its earlier value once the sequence finishes.